The pet backpack mode in the character backpack page is being renamed so that it says the backpack shows summoned pets. The old plain pet-backpack value no longer describes what the mode shows. The page should keep treating this mode exactly as before, both when building the displayed character list and when reading pet data from the sender.

Right now the method that builds the displayed character dictionary checks `mode == CharacterBackpackMode.PetBackpack || mode == CharacterBackpackMode.PetSelectOne`. For either mode it then collects candidates into collections such as `dict_godSelfPet_canComposite` and `dict_sacrifice_self_inUse`. A second place in this partial class has an `else if (mode == CharacterBackpackMode.PetBackpack)` branch that reads `sender.SerializedPetData`. The enum member is being renamed to `PetBackpack_summoned`, which probably marks it apart from other pet views. Every comparison against the old name has to move to the new one, or the code stops compiling. I want a straight rename. The branch bodies and the `PetSelectOne` pairing should stay as they are.

The enum definition and any callers that open the page in this mode live in other files. I still need to look through them for leftover `PetBackpack` references, including serialized or inspector-set values that might depend on the member's ordinal or name. A test should check that opening the page in `PetBackpack_summoned` gives the same pet list as before. It should also check that this mode still takes the `SerializedPetData` path.